When connection pooling is on, DataEngine's query and update calls (OpenQuery, ExecuteNonQuery, ExecuteTableReader, OpenTable, InsertDataRow and the role and login helpers) leave their connections open. A small pool soon runs dry and later calls time out. Each call should release the connection it used.

Every command is built on the SqlConnection or SqlCeConnection property, and probably each read of that property hands back a fresh opened connection when pooling is on. The methods run their reader or non-query and return without closing it. RoleGrant, RoleRevoke, the login create and alter paths, the schema load, and the table-reader path all leave it dangling. Once Max Pool Size is reached, the next open blocks until Connect Timeout runs out. Where the method just executes and ends, I'll close cmd.Connection right after. Where it returns a DataTable from inside the branch, I'll wrap the body in using (cmdSource.Connection) so the close still happens on return or on an exception. The remaining callers in the file still need a look for the same pattern.

The test should connect with Max Pool Size=2 and a short Connect Timeout. Connect's own connection holds one slot, so every later call has to give its connection back. The test then runs OpenQuery, ExecuteNonQuery, ExecuteTableReader, OpenTable and InsertDataRow twice in a loop. If any one of them leaks, a later call fails on pool timeout and does not hang.